The inquiry-accept form, and several other handicap-inquiry and posting forms, refer to enum members under names that disagree from file to file. Golfer status is checked as `Successful` in one place and `GolferOK` in another, and nine-hole results as `InquiryHoles.Nine`. As a result these forms don't compile cleanly against the shared definitions. The accept grid's column names also mislead: the "Club #" column is called Association, and the hidden position column has a vague name. The forms should build against one consistent set of names, and the grid columns should be named for what they hold.

When the accept grid is filled, the code checks `objInquiry.Status` against `CGHINInquiryItem.GolferStatus.Successful`. It checks `objInquiry.Holes` against `InquiryHoles.Nine`. Another form checks the same status as `Successful` and another as `GolferOK`, and that one compares `InquiryHoles.Nine` too. A single enum can't have all of these as its member name. The sibling forms are moving to `GolferStatus.OK` and `InquiryHoles.Holes9`, so those are probably the names the shared declarations use. I should confirm that in the enum sources instead of assuming it. The fix in this form is to compare against `OK` and `Holes9` so the form agrees with everyone else.

The grid column enum has a separate naming problem. `InquiryAcceptGridColumns.Association` is the column captioned "Club #". It holds the formatted association-and-club string, where association 5 and club 42 show as "05-042". `ClubNumber` describes that column better. `ItemNumberHidden` holds `nItem`, the row's position in `m_objList`, which is used to find the item again after sorting. `ListIndex` says exactly that. I could instead keep the old names and add aliases to the enums, but that would leave two names for one thing, which is the same drift that caused this problem. Renaming the members everywhere they are used is cleaner. The column enum is used in the fill loop and in two setup blocks: the one that sets `.Cols.Fixed = 0` and a later one. Both setup blocks configure the hidden index column as Integer and not visible, so both need the new name. I still need to find where `InquiryAcceptGridColumns` is declared and rename its members there to match.

The changes in this form are names only. The `String.Format("{0:00}-{1:#000}", ...)` pattern, the "Club #" caption and width 50, and the nine-hole conversion through `HandicapIndex9to18` before the hidden `HandicapIndex` value is stored all stay as they are. Rows whose status is not OK still leave the index cell empty. Any code that reads that cell back to find the list item must handle an empty value, and whatever reads it needs the new column name as well.

Other forms change together with this one. They get the same status and hole renames, and they are also aligned with current names for connection-method, find-method, preference and round-length members. Those need to compile against the same declarations, so I'll build the whole project, not just this form.

A test should check four things for a successful inquiry. The club-number column should show "05-042" for association 5 and club 42. The hidden list-index column should equal the item's position. A nine-hole result should store the converted index while the sort string keeps the raw value and suffix. A failed inquiry should leave the list-index cell empty.